Several names in the booking code are misleading or misspelled, so the code is harder to read than it needs to be. Examples are a parameter spelled like a SQL parameter, "Mange" for "Menge", "Diefferenz", and an overload called "OhneLieferant" that does take a supplier. Rename these for clarity without changing behaviour.

In this file, `_ErzeugeParameterFuerNaechsterLiefertermin` takes a byte argument named `BparKeyAaus`. That name copies the SQL parameter `@BparKeyAaus` and breaks the lower-camel style of its neighbour `keyAgru`. The method also stores the array in a local `kriterien` only to return it on the next line. I will rename the argument to `keyAaus` and return the array directly. The mandant, keyAgru and keyAaus values still feed the same three SQL parameters, so the queries that share this helper keep their inputs.

The sibling files get the same treatment. The booking parameter `position` becomes `buchung`, because it is a whole booking that holds `Positionen`. The typos `_MangeErfasst` and "Diefferenz" get fixed, and the two-argument `_ErstelleDataParameterOhneLieferant` becomes `_ErstelleDataParameterMitLieferant`. The renamed `Buche` parameter is on the interface, so I should check whether any callers pass it by name. Existing tests should keep passing unchanged, since only names move. No new test is needed, but the supplier-key path should still add @KeyLief.